The line test can't use the real objects that Start uses to build the default line. ConductorMechViewModel won't load under Mono, so the test rebuilds every wire by hand from catalogue rows. It also hard-codes the climate, pole, fittings, span range and table options. If the view model's defaults change or the factory methods change, the test still passes against a copy that no longer matches. I want the test to take the default line straight from CalculationViewModel and FactoryDB, just as the application does. It should then catch any drift between the UI defaults and the report.

Right now the test builds a LineEnvironment from literal arguments and asks FactoryDB for the "СВ95-3" pole at its first available depth. It then reads the "СИП-4 4х70" and "СИП-4 4х25" rows out of the conductors table, with weights from the elements table. From those it calls the Conductor and Branch constructors directly, with Tн, H and X copied from the ConductorMechViewModel defaults into a comment. A single literal Fitting goes into the variant, and the same branch is added twice. The span list is 20 plus 2 times i for 26 values, and average-span and sag writing are passed as false and true.

All of that duplication exists for one reason. FactoryDB.CreateConductor and CreateBranch take a ConductorMechViewModel, and that type has a WPF Color field, colorCircle, which doesn't load under Mono. Once that type loads, which the accompanying changes elsewhere have to make true, the workaround isn't needed. Its cost is real: every default it copies (tension, height, voltage, span, wire names, pole, options) can silently fall out of step with the view model.

So I'll construct CalculationViewModel with the name "Расчет" and take everything from it: Climat, SelectedPole and SelectedDepth, SavedConductors, Branches, Fittings, Opts_StartSpan, Opts_Step, Opts_UseAverageSpan and Opts_WriteSags, with Name giving the PDF file name. I'm not keeping the hand-built wires alongside as a cross-check. The point is to run the same path Start runs, and a parallel copy would just recreate the drift problem. I still build the variant and call the Engine methods in the test instead of invoking Start's command. That keeps each report section visible and keeps the test off the save dialog.

Feeders need care. SavedConductors is a flat list carrying FeederNumber. I'll order by FeederNumber, group on it, and turn each group into a Feeder named by the key, with each conductor made by FactoryDB.CreateConductor against the climate. That should match how Start assembles feeders, but I still need to check Start's grouping to be sure. The clearance check used to cover one conductor. Now it has to hold for every conductor across all feeders, so it becomes an Assert.All. The wind-pressure climate is still a clone of the view model's climate with φ set to π, so the view model's own Climat isn't mutated. The span count stays at 26 but now runs from Opts_StartSpan in steps of Opts_Step. With the current defaults that should still be 20 to 70 by 2, and I'll note that next to the line. If the defaults change, the sweep follows them, which is what I want.

The System.Data and QuaraVel.Core.Repositories usings go, along with the Row and Weight helpers, and the test picks up the LorroRio.ViewModels namespace. The class summary should stop describing the Mono workaround and say the line is calculated the way Start does it. Outside this file, the view models need to load without WPF types, and the CalculationViewModel constructor has to run against the test's seeded database. Both still need a look before I rely on them.

What the test should pin down: a default CalculationViewModel produces feeders whose conductors all clear the terrain clearance, and a variant that goes through the wire table, sag table, clearance span, wind span and spans table. The result should be one PDF named after the view model, in the resources folder. That ties the report directly to the shipped defaults rather than to numbers copied from them.